Two collaboration tests begin with the same five lines of setup. Each starts a loopback listener on a free port, points the site at that port, connects with the "binary" client, and waits until a connection is pending. I want that setup in one place. Then the two tests read as what they check, and any later framing test can reuse it without copying the boilerplate again.

Today, PacketsAreFramedBothWaysAndTheServersEventsShowInTheListAndChat and PacketsThatAreNotReadAreSkippedWholeWhenTheyComeInPiecesOrAreLarge each run the same steps in the same order. They create a TcpListener on IPAddress.Loopback with port 0, start it, and pass its bound port to Site. They call Connect("binary") and spin in Until until server.Pending() is true. Only after that does each test accept the client and start on its own assertions. The duplication is exact, so a small private helper in the test class can do those steps and return the started listener. It sits beside the existing frame helpers. I keep it as an instance method because Site, Connect and Until are instance members of the TeamTest base, unlike the static ReadFrame.

Order matters here. The port must be read from LocalEndpoint after Start, not before. The pending wait has to happen inside the helper so callers can call AcceptTcpClient right away without blocking on a connection that never arrives. The callers keep their own using block around the accepted client, so the lifetime of the socket does not change. The listener is still never stopped explicitly, the same as before; I am not changing that here. No new test is needed: the two existing tests drive the helper, and they should pass unchanged.